Messages.Type.ERROR is the only all-caps member name that importer code uses when it reports a failed attribute parse, so it stands apart from the usual PascalCase naming elsewhere in the code. Anyone handling messages has to remember this one spelling. The severity should be called Messages.Type.Error instead, and every importer that reports parse failures, across Ifc2x3, Ifc4 and Ifc4x3Add2, should use that name. The project must build with no leftover references to the old name. What gets reported, and when, must stay exactly as it is today.

Today the IfcCableSegmentType parser in the NotIfc.Ifc2x3 namespace reads each attribute string with ImportIO.TryFromIfcString. When a read fails, it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcCableSegmentType <id> : Cannot parse Entry<...> from <s>". It then puts in a fallback. The reference fields (ownerHistory_2, name_3, description_4, applicableOccurrence_5, tag_8, elementType_9) get a null entry holding IfcId.Null. The two collections (hasPropertySets_6, representationMaps_7) get ImportIO.EmptyIfcIdCollection. predefinedType_10 gets IfcCableSegmentTypeEnum.NULL. Only the severity name in the call should change. The flag, the text and the fallbacks all stay the same.

The problem is plain naming. The severity member is spelled ERROR, which does not follow the PascalCase convention. Once the member is Messages.Type.Error, every call site that still says ERROR stops compiling. So this file and its siblings have to follow the new name. The same pattern appears in the Ifc4 version of IfcCableSegmentType, which uses ImportIO.ToIfcString(id) rather than id.ToIfcString(). It also appears in the Ifc4x3Add2 version, which builds its text with extra "" concatenations and uses lString and lResult. Ifc2x3's IfcLightIntensityDistribution does the same with i and success. The shape varies between these files, but the token to change is always Messages.Type.ERROR.

One option would be to keep ERROR as an obsolete alias next to Error, so that old call sites only produce warnings. I would rather rename every call site now. All of these callers live in the project, so nothing is left half-migrated. Two names for one severity would also invite both spellings to creep back into new code. I am also not touching IfcCableSegmentTypeEnum.NULL or similar schema enum members. Those are values from the IFC schema, not message severities, and renaming them is a separate question.

There are a few edge cases. A search for "Type.ERROR" across the whole project is the reliable way to catch every caller, because the surrounding code differs from file to file. A plain search for ERROR would also hit message text and schema values that must stay as they are. The other members of Messages.Type probably deserve the same treatment for consistency, but that still needs a look before I widen the scope. If any handler prints the enum member's name, its output changes from "ERROR" to "Error". Anything that matches on that text, such as a log filter or a test expectation, needs checking too.

Nothing else in these parse blocks should move. The index guards that default a missing attribute to "$" stay as they are. So do the comments explaining why a failed set falls back to an empty collection instead of a null reference. The message strings, including the "Entry<Ifc2x3.IfcCableSegmentTypeEnum>" wording for predefinedType_10, keep their exact text.

For tests, a clean build is the first check, since any missed ERROR breaks compilation. Beyond that, one test should feed IfcCableSegmentType a malformed attribute, for example an unparseable owner-history reference. It should assert that the handler receives Messages.Type.Error and the unchanged text "IfcCableSegmentType <id> : Cannot parse Entry<IfcId> from <s>". It should also check that the result flag is false and the fallback is a null entry with IfcId.Null. A matching case for hasPropertySets_6 should confirm that the fallback collection is empty and not null.